The deploy-status handling code has many throwaway local variables that only alias something else. Encoding locals all point at UTF-16, and one of them is named as if it were UTF-8. Font locals just copy underlineFont, and status locals are assigned and then at once reassigned. This clutter makes the message-handling and tree-update paths harder to read, and the misleading encoding name invites the wrong fix. I want these paths reduced to direct expressions so that the decoding, the cancellation check and the status folding read plainly. Runtime behaviour must not change.

The pipe-message handler decodes each fixed-size string field the same way. It declares a local Encoding, calls GetString on the byte array, and passes the result through FixStringFromEncoder, which cuts at the first NUL. The local is called safeEnc in the deployment-task and no-action branches and utf8Dec in the status and patch-status branches. Every one of them is System.Text.Encoding.Unicode. A comment exists only to warn that utf8Dec still decodes UTF-16. A misleading name is worse than having no local at all, so I'll call Encoding.Unicode.GetString directly at each site and drop the comment with the variable. Encoding.Unicode is a static property that hands back a shared instance, so reading it per call costs nothing that matters. The type name Encoding already resolves in this file, because the locals were declared with it, so no using directive changes.

The same pattern shows up elsewhere. The cancellation branch copies data.cancellation_taskid into iTaskID1 only to put it in the object array for base.Invoke(this.cancelCheck, ...). Four node-building spots do "Font myFont = underlineFont" before assigning NodeFont. statusString is declared on one line and assigned on the next. In two tree-update spots, deployTaskStatus is initialised from taskObj.deploymentStatus and then overwritten by UpdateDeployTaskStatus(dCompStatus, deployTaskStatus). I'll fold each of these into a single expression or a declaration with an initialiser.

The one inlining that needs care is the cancellation argument. Invoke boxes whatever goes into the object array, and a delegate invoked that way needs the boxed value's type to fit its parameter. iTaskID1 was typed int, so before inlining I need to confirm that cancellation_taskid is declared int in the message structure. If it is some other integral type, the old local did an implicit conversion. Passing the field straight in would then box the wrong type and fail at runtime. If it isn't int, I'll keep a cast.

The status-folding spot with dTaskStatus also reads oddly at first. The value is captured from taskObj.deploymentStatusToBeSet and fed back into GetDtStatusToBeSet, whose result is stored into that same field. Passing taskObj.deploymentStatusToBeSet as the argument directly is equivalent, because C# evaluates the argument before the assignment happens. This holds whether taskObj is a class or a struct copy. The later write-back through taskNode.Tag = taskObj is untouched. The two deployTaskStatus spots work the same way: the comparison against taskObj.deploymentStatus still sees the field's old value, because only the local is assigned there.

I'm deliberately not extracting a helper such as a "decode UTF-16 field" method, even though the repeated FixStringFromEncoder(Encoding.Unicode.GetString(...)) calls suggest one. This pass is about removing noise without adding new surface, and a helper would be a separate decision. I'm also leaving alone the behaviours the comments describe: a computer that reports a final status twice is counted twice, and repeated messages add duplicate error nodes. Changing those is out of scope, and they belong in their own discussion.

For verification, the useful checks are at the behaviour level. Padded UTF-16 byte arrays for task status, time, patch name, computer name and session ID should still decode to the trimmed strings. An empty session ID should still leave taskScanSessionID at 0. A cancellation message should still round-trip through cancelCheck and produce the same reply. A sequence of Completed, CompletedWithErrors and Failed computer results should still move the pending status from Done to DoneWithErrors to Failed. The underlined blue nodes for deploy details and download errors should still get underlineFont.